The database-tools glue in Devart.Common.Design can't be read as it stands. The designer-side helper type is called `c`, and its two members are `a()` and `b()`. The SQL-source wrappers are `cv`, `cw`, `cx`, `ct` and `cu`, each with a factory named `a`. The "no tools" IDE state is `ToolsState.b`, and the provider's routine-name parser is also called `a`. On top of that, some methods carry stray numeric suffixes, such as `FindInDatabaseExplorer3` and `FindInDatabaseExplorer2`.

I want these renamed so the code explains itself. That makes it easier to review and change safely. Behaviour must stay exactly the same.

Right now the entry points on the static tools class that work on commands, scripts and dumps take a `c designerHelper`. Each one calls `EnsureHelper(designerHelper.b(), designerHelper.a().DbToolsProviderGuid)` and then forwards to the inner helper instance. That inner helper wraps commands, scripts and dumps in `DesignSqlSource` subclasses through static `a(...)` factories. For a stored procedure it gets the procedure name from `designerHelper.a().a(command.CommandText)`. From the code alone, you can't tell which of `a()` and `b()` is the service provider and which is the provider helper. The summary on the abstract class even has to explain the letters in brackets.

The fix is a straight rename across the few files that share these types. `c` becomes `DbToolsDesignerHelper`, with `GetProviderHelper()` and `GetServiceProvider()`. The source wrappers get names that describe what they wrap: `CommandSqlSource` and `ScriptSqlSource` keep the `Get` form, since they return a cached source through `FindSource` when one exists. `StoredProcedureSqlSource` and `ObjectQuerySqlSource` get `Create`, since they always register a new wrapper. The routine parser on the provider helper becomes `GetRoutineName`. `ToolsState.b` was just an alias of `Unknown`, so I drop the alias and compare against `Unknown` directly in `IsToolsAvailable`. I also remove the `2`/`3` suffixes from the two `FindInDatabaseExplorer` methods. They live on different classes and take different parameters, so they won't collide.

I considered keeping the old names as thin forwarding members for a while. Everything here is `internal`, though, and the callers are all in this assembly, so an atomic rename is simpler and leaves no dead aliases behind. Two small pieces of noise go at the same time. One is the `[SpecialName]` attributes on `ProviderId()` and `IsAvailable()`; these are ordinary methods, not property accessors. The other is the redundant double cast through `Devart.Common.DbDataAdapter` in the component-changed handler. There the `is` check already guarantees the type, and a single cast to `System.Data.Common.DbDataAdapter` reaches `SelectCommand` the same way.

Since this is supposed to change nothing, the edge cases are about keeping behaviour identical. The stored-procedure path in `ExecuteCommand` still passes `false` for the routine flag. `ExecuteStoredProcedure` still passes `true` and forwards its own flag. `ExecuteQuery` still picks the command-text source for `CommandType.Text` and the object-query source otherwise. The empty `catch` blocks stay as they are; swallowing tools-service failures is existing behaviour, and not something this rename should touch. Removing the enum alias changes no values, because `b` was defined as `Unknown`. Any code that used `ToolsState.b` will no longer compile, so the compiler will find those uses.

Beyond this file, I have to update the abstract class and `DbToolsCommandSource` overrides, the nested source classes and their factories, and the provider helper's virtual method. Any provider-specific subclass overriding the old `a(string)` also needs its override renamed. I haven't checked those yet. Because the method is virtual, a missed override would quietly stop overriding if `new` or a different name were involved, but the `override` keyword will make the compiler complain, so a full build is the check. The same goes for any designer that calls `FindInDatabaseExplorer3`.

Tests should pin down behaviour that a rename must not shift. `IsToolsAvailable` should return false when the IDE version is `Unknown`. `GetRoutineName` should turn "CALL db.proc(1, 2)" into "db.proc", as its summary says. Calling `CommandSqlSource.Get` twice for the same command should return the same registered source. `StoredProcedureSqlSource` with the routine flag on should report the routine name as its `Sql`, and the plain command text when the flag is off.